The frontend's duplex TCP session to the service drops with a "binary encoder session information exceeded" fault once the service has sent enough distinct names, which happens quickly when a host is involved. Long-lived sessions need to keep working regardless of how many names get exchanged.

Right now CreateBinding returns a NetTcpBinding with SecurityMode.None, maximum message and buffer sizes, a one-day ReceiveTimeout and raised reader quotas. It never touches the binary encoder's session size. The encoder adds every new name the service sends to a dictionary shared across the session. On the client side that dictionary is capped at 2048 bytes by default, and once a session goes past that cap it faults. NetTcpBinding has no property for this limit, and ReaderQuotas does not control it.

So I'll keep building the NetTcpBinding as it is, wrap it in a CustomBinding, find the BinaryMessageEncodingBindingElement and set MaxSessionSize to int.MaxValue. That way the existing settings carry over and I don't have to rebuild the stack by hand. The return type widens to Binding. I still need to check every caller of CreateBinding to confirm none of them relies on NetTcpBinding-specific members. Config-based endpoints created through endpointConfigurationName are probably not affected and may need the same setting in their config. A test should keep a session open while many distinct names are exchanged, well past the old limit, and confirm the channel stays usable.